Committing a no-module-zone label edit by clicking away or pressing Return can fail: the label update and text box cleanup sometimes run twice, and that can throw or act on a box already torn down. Leaving the box should save the typed label exactly once and remove the box cleanly.

The LostFocus handler on SelectedNoModuleZoneTextBox copies the typed text into noModuleZone.Text, sets the box's Parent to null, disposes it, and only then sets the field to null. Detaching a focused control and disposing it can raise LostFocus again. When that happens the field is still non-null, disposeTextBox is still true and escaped is still false, so the handler runs a second time inside the first. It works on a box that is half torn down, and it can call Dispose twice or read Text from a control already being disposed.

The fix is to take the box into a local, clear the field first, and then update the label and detach and dispose through the local. Any nested LostFocus then fails the null check and does nothing. I prefer this over adding a separate "committing" flag, because the existing null guard already expresses "nothing to do" and now it just holds at the right moment. The Escape path is unchanged. A test should focus the box, type some text, move focus away, and check that the label gets the typed text once, that no exception is thrown, and that the field ends up null.